After signing up with the cloud account, the sign-up page does not offer a way to have the validation email sent again. If the user dismisses the registration popup with back, it also seems to linger as pending. Users who never receive the mail are stuck. They need a visible button to request the validation email again right after a successful registration.

On a successful registration the page disables the password fields and the sign-up label, dimming lblSignUp to 0.1. It leaves Alert set until the user answers the popup, which comes back as an EventChoosePopup with an id that is not in lstIdRequest. Nothing on the page then lets the user resend the validation mail. The resend path already exists: it builds a Guid from App.CurrentUser.IDAccount, registers it in lstIdRequest as "AxReSendValidationEmail", and shares one WaitingPage. So the missing piece is to reveal btnNewEmail with the AppResources.txtSendValidationMailAgain text in that success branch.

One edge case matters. Reaching the resend path while the registration alert was closed with back means no answer ever arrived, so Alert is still set. I clear it there so no stale popup is treated as shown. That keeps the rule that only one loading popup exists and the next EndOperation removes it. A test against the cloud stub should check that a second validation mail lands in the outbox after a resend.